The card-deck screen in UIMainMenu_CardsDeck lays cards out in a three-wide grid in three separate places. Each place uses the meaningless locals `num` and `num2` for the grid position, so anyone reading or adjusting the layout has to work out which one is the column and which is the row. The goal is readable names that say what each value is, with card placement staying exactly as it is. This matches similar naming cleanups in other UI scripts.

Each of the three layout loops takes a pooled card from `poolCards.InitObject` on the scroller. It computes `i % 3` into `num` and `i / 3` into `num2`. It sets the card's localPosition to `Vector3.up * (-300 * num2)` and then shifts it right by -200 when `num` is 0, by 0 when `num` is 1, and by some other offset in the else branch. So `num` is the column within a row of three, and `num2` is the row index that drives the 300-unit vertical step. Their names say none of that, and a reader has to work it out from the arithmetic each time.

I'll rename them to `column` and `row` in all three blocks, and do nothing else. Pulling the repeated block into a shared helper is the obvious next step, because the three copies are identical in these lines. But that changes structure, and the code around each block may differ in ways that still need a look, so I'll leave it for a separate cleanup. The rename has to cover every use in each block: the declarations, the vertical position expression, and both `if`/`else if` tests. Otherwise it won't compile. Behaviour is unchanged, so there is no new edge case. A check, or just opening the deck screen, should confirm that cards still land in three columns with rows 300 units apart, as before.